The example program labels each line it prints by number, such as "job 1" through "job 6". A reader can't tell from these which stage produced an answer without looking at the code. The output should name the stage it reports: opening, data exchange, task, asynchronous task, failed stages and reported failure. The matching comments and test names should use the same words.

For each named screen, the loop builds a ScreenRun and prints six lines: name + " job N: " followed by whatever Open, ExchangeData, RunTask, RunTaskAsynchronously, FailStages and ReportFailure return. The job wording is also in ScreenRun's summaries ("Job 1: open the screen."), in the input comment, and in the test names (Job1_… to Job6_…). So the numbers are a second vocabulary a reader has to keep in their head. Nothing here depends on the order beyond habit, and each method already has a descriptive name.

I will replace each number with a short label taken from the method: "open", "data exchange", "task", "asynchronous task", "failed stages", "reported failure". I will also change the header comment to speak of stages. Keeping the numbers next to the labels would be easy, but it would keep the double vocabulary. The arguments to ReportFailure stay the same. In ScreenRun, the summaries should describe what each method does without a number, and the tests should drop their JobN_ prefixes. None of this changes behaviour beyond the printed labels. Whatever reads the printed lines, such as scripts or docs, probably needs a check for "job" text.